The model project no longer compiles some document classes, such as GoodSearchResponseType_160, GoodsTranshipmentType_48 and several others. Our partial-class version-to-type cache builders still reference them, so the library fails to build. We need it to compile without those documents, and be able to bring them back later without rewriting the lookups.

Each cache builder in the customs docs partial class returns a ConcurrentDictionary from Version to Type for one document. In this file, GetDocTypeCacheGoodSearchResponse and GetDocTypeCacheGoodsTranshipment call CreateCustomsDocsTypeCache with typeof(...) on a class that the project probably excludes from compilation for now. That typeof is enough to break the build. Deleting the methods would lose the version tables, and stub types would hide the gap. So I'm wrapping each affected builder in a conditional-compilation block keyed on ALBMODEL_ALL_DOCS. Each block gets a comment pointing to AlbModel.csproj, so defining the symbol brings everything back. The neighbouring GoodSearchRequest and GoodsOperationRequest builders stay untouched.

The same wrapping is needed in the other partial files, including any using directive that names an excluded namespace, as with PermitChangeData. I still need to check that nothing else calls these builders by name, probably a registration table or switch. Otherwise the build fails there instead. The test is that the project builds both without the symbol and with it defined.